Each row of the outer chemical loop requeries ChemicalTimers on the same reused command, and the caller has to clear and re-add the chemical-name parameter by hand every pass. If that step is missed, stale values pile up and bind to the wrong '?'. The wanted outcome is a call that supplies its parameter values directly, with each query bound to exactly the current chemical.

For each chemical name read from dr, the current code calls selcmd2.Parameters.Clear() and then AddWithValue("@ChemName", chemName) before mdb.OpenQuery runs the module lookup. OLE DB binds to '?' by position and ignores the name. A leftover parameter from an earlier pass would therefore fill the placeholder with the wrong chemical. Getting this right depends on a Clear call that every caller has to remember.

I could create a fresh command for each row. Instead I'll pass the names and values to OpenQuery alongside the SQL, so the helper sets up the parameters itself. That means OpenQuery has to accept the two arrays and reset the command's parameters before binding them, and I still need to check how it does that. The arrays must be the same length and in '?' order. A test should run at least two chemicals through the loop and confirm each one gets only its own module numbers and totals.